In BGTransform, the comment "Create the XslCompiledTransform and load the style sheet." sits above the XmlReaderSettings setup, not above the code that creates and loads the transform. A reader scanning the method is misled about what each block does. The comment should sit beside the code it describes.

Right now the method opens with the comment about creating the XslCompiledTransform and loading the style sheet. The lines under it, though, build an XmlReaderSettings, set DtdProcessing to Parse and leave the resolver unset, and those settings are then used to read the model into an XPathDocument. Only after that block does the code construct myXSLTransform and call Load(pXSLTFile). The comment has probably drifted away from its code as the reader setup grew in front of it, and the reader setup already has its own comment about the resolver.

The fix is to move the existing comment so it sits directly above the XslCompiledTransform construction and the Load call, leaving its wording unchanged. I'm not rewording it or adding new comments, so the change stays minimal. Behavior doesn't change at all, so no test is needed beyond confirming the method still compiles.